Callers have to write eWoundCleaningHelper.ToText(x) to get the display text for a wound-cleaning value. Sibling helpers for exudate, bandage, stage and location have the same problem. The text should be reachable directly on the value, as x.ToText(), whether the value is nullable or plain. This keeps call sites short and consistent.

Today eWoundCleaningHelper is a plain non-static class. Its only member is a static ToText taking eWoundCleaning?. It returns null for a missing value, and the doc comment says Unknown also gives null. Any undefined value throws InvalidEnumException. To call it as an extension, the class has to become static and the parameter has to take `this`. On its own, that is not enough. An extension on Nullable<eWoundCleaning> does not bind to a plain eWoundCleaning receiver, because C# only allows identity, reference or boxing conversions for the receiver. So I add a second ToText(this eWoundCleaning) that casts to the nullable form and delegates. That keeps one switch as the single source of text, with no duplication.

The same treatment goes to the exudate and bandage helpers. Stage and location take non-nullable values already, so they only need to become static and take `this`. Making the classes static breaks any code that creates an instance or inherits from them; that probably doesn't happen, but it needs a check. Tests should cover three things. A plain value and its nullable form must return identical text. Null and Unknown must return null. An undefined value cast to the enum must still throw.